In the project geodetics dialog (the project's menu), the coordinate system is a free-text field. Users have to know and type a system ID exactly. Choosing a different system does not bring in that system's projection constants or its datum's ellipsoid, so converting latitude and longitude into easting and northing can give wrong origins. The dialog should offer the systems held in the UTM_HawkEye geodetic database as a list. Picking one should fill in what that system needs, so that known reference points convert correctly.

Several start and File-menu paths also need automated coverage:
- Send to server
- Save and exit followed by a restart
- Autosave at the chosen interval
- The geodetic database upkeep at start

Today the geodetics dialog in GeneralModule builds a grid with one text cell per field of the pipe-separated geodetics string. Each row is tagged with its index. On OK, every cell's value is written back into p. Index 2, the system, is just text. Form3D has GetGeoFromDB, which reads a TBKSYSTEM row and fills fields 2, 3, 4, 18, 21–24 and 27–31. It is Private, so the dialog cannot use it. It also never fills 19 and 20, the ellipsoid's inverse flattening and semi-major axis. A system chosen by hand therefore leaves stale or empty constants, and the projection step that follows works from whatever was already in the string.

My plan is to read the GEO_SYSTEMID list from TBKSYSTEM, ordered. When that list is not empty, the system row gets a DataGridViewComboBoxCell. The items are the union of the list with the project's current value, so a system that is not in the database still shows and is not silently dropped. If the database cannot be opened or read, the list is empty, the exception is logged, and the row stays a plain text cell. After OK, I reload from the database only when the system actually changed and is one of the listed ones. Reopening the dialog and pressing OK therefore keeps any constants the user edited.

GetGeoFromDB becomes Friend so the dialog can reach it through LT_Viewer.frm3D, guarded against that form being Nothing. It also looks up the ellipsoid through tbkDATUMS joined to tbkEllipse on ELLIPSE_MODEL. The Datum column stores values wrapped in parentheses, such as the Magna-Sirgas one, so I trim those characters before the lookup. The first reader has to be closed before the second command runs on the same connection.

On the test side, the existing Answers helper can only fill named text boxes. Driving a grid needs a general form: match the next modal window by its title and run an action on it. I add a Do overload for that. The OK click goes through BeginInvoke so the answering code returns before the dialog closes. I also noticed that CurProject is shared static state. A fresh main window whose tree is empty must start with no current project, or a test inherits the previous test's project. Open therefore clears CurProject in that case.

The geodetics test should open the dialog twice: once with WGS84-UTM-31N at 60°N 5°E, and once with NAD83-SPCS-4301 at 41°N 110°W. Each run must produce the IOGP GIGS 5101 and 5103 eastings and northings to two decimals, both in the saved GEOMAGNETICS string and in CurProject's origin. The test also asserts that the list contains those two systems and ColombiaBogotaZone. It points My.Settings.UTM_HAWKEYEFilePath into the test folder and restores it afterwards.

A separate upkeep test runs CheckUTM_HawkEye twice on a missing file. The file must be copied in, and the Magna-Sirgas rows must appear once: five zones, the Bogotá central meridian, the group's datum and the HARN datum calculation. The other tests cover:
- Send to server against a server made from the schema's real-time section, checking the rows and the parent links.
- Save and exit, with a new Form3D reading back the file, recent lists and autosave minutes, and the file keeping the reference slot.
- Autosave, where picking 2 minutes sets a 120000 ms interval and a rename reaches the file only at the timer's tick.